On Mono, dragging text onto the file-name text box with just the left mouse button shows a "not allowed" cursor and the drop is refused. On Windows the same drag copies. A plain left-button drag should copy on every platform, so users running under Mono can drop files and text.

Right now detectarOperacionDragDropARealizar switches on e.KeyState and treats it as an exact bit mask. Plain left button (1) gives Copy, and the Ctrl+Alt+left combination is one of the other cases. Anything that doesn't match exactly falls through to None. Mono reports 0 instead of 1 for a plain left-button drag, so that value lands in the fallthrough and the effect becomes None. I considered masking out the button bit, or checking only the modifier bits. Either would also let right-button drags (2) and other combinations through, and the comment says those must give None. The narrowest fix is to treat 0 exactly like 1 in the same case and update the comment to say why.

The other cases stay untouched, so on Mono a modifier drag without the button bit still probably gives None. That is worth a later look. A test should raise OnDragEnter with KeyState 0, 1, 1+8, 1+32 and 2 and check for Copy, Copy, Move, Link and None in turn.